Copying one telco device and using Edit > Paste Special > Preambles on another telco device does nothing: the target's lines keep their old preamble settings. Pasting preambles from a plain hardware device onto a telco device is a different path, and this issue does not cover it. Users expect preambles copied between two telco devices, such as two VoIP1 units, to reach the target's lines. Without that, they have to set each line's preamble again by hand. The Preambles item should apply the copied settings in the telco-to-telco case too.

In the models code that builds the Paste Special items, when the selected `Device` is a telco device, the code first calls `ToolStripService.RemoveClickEventHandler(proposedPreambles)`. Only then does it look at `ClipboardManager.Copy`. It installs its own per-line handling only when the clipboard holds a `HardwareDevice` that is not a telco device. If the clipboard holds another telco device, the handler has already been stripped and nothing replaces it. The Preambles item stays visible but its click probably does nothing. That matches the report.

The fix I want is narrow. I'll move the removal inside the branch that handles a non-telco hardware source. That branch is the one that needs to swap in its own behaviour. For a telco source, the item should keep whatever click handler it already had, which is probably the generic preamble paste. I need to check what that handler does to a telco target's lines. I'd rather not add a new telco-to-telco branch: the existing handler likely covers it, and duplicating it risks two paths drifting apart. Other cases should be left as they are. A telco target with a non-telco hardware source still has the handler removed first. A null clipboard, or a non-hardware item on it, skips the branch as before.

A test has to go through the real menu to catch this, because the bug lives in how the handler is wired. Calling a paste method directly would miss it. The test logs in with the command-line credentials and gets or creates the main window, forcing its handle so the tree receives project changes. It adds two VoIP1 devices and sets the source's first line to `PreambleMode.Custom`. It copies the source, focuses the target node by searching the tree recursively, and clicks the Preambles item, matched by `Resources.IdPreambles`. It then asserts the target's first line is `Custom`. The new usings for tree nodes, the main window, models and resources support this.